When writing a check box's value fails, the binding flips the box back and rethrows, but then ignores every later change: the user can toggle the box and nothing is written. A failed write should still allow the next change to write.

In the check box binding's change handler, a guard flag, _updating, is set before TryCancel runs. If TryCancel throws, the catch block flips the box back to its previous state and rethrows. The guard is still set during the flip, so the flip does not call TryCancel again, which is correct. But the rethrow skips the normal `_updating = false` after the try, so the guard stays set for good. Every later change then looks like our own revert and is dropped. I would rather clear the flag in the catch, after the flip and before the rethrow, than move it into a finally. A finally would clear it only after the revert as well, so it would not cause a second write. The CheckBox getter also needs to call Control() as a method now.

The test uses a subclass whose TryCancel throws on the first call and counts calls. It sets up the box with IsCompact(true), which probably wires up the control. It then checks three things: the first change throws, the box ends unchecked, and a second change reaches TryCancel, for a count of 2.